The saved SizeMB value depends on the machine's regional settings. Under a comma-decimal culture, 2.5 is stored as "2,5" and may not read back correctly on a machine with a different separator. Sizes should round-trip identically whatever cultures the writer and reader use.

Right now the serializer writes SizeMB with a plain ToString(), and the loader reads it back with double.Parse on the node's InnerText. Both calls use the current culture. A size of 2.5 written under a comma-decimal culture comes out as "2,5". It reads back correctly only where the separator is the same. Anywhere else it is misread or throws. Whole numbers hide the problem, so it probably only shows up with fractional sizes moving between machines.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse. The two sides must agree, so I'll change them together. I'll also replace the existing comment, since it describes the current-culture behaviour, and add the System.Globalization using. Other places that format or parse numbers in these config files probably deserve a look too.

A test should set the thread culture to a comma-decimal one, write a 2.5 size, switch the culture, and assert that it reads back as 2.5.